Several local variables in the client's lifecycle tracking have names that hide what they hold. That makes the code hard to review. In the app-version check, the previously stored version and build are called `d` and `e`. In the crash report built from the previous session, the stored error object is called `worst`, which suggests some ranking that does not happen. I want these renamed so the code reads for what it does. The emitted events, their property names and their values must stay exactly the same.

In the version check, the client reads the previously stored app info from `known` and pulls out its version and build. Each falls back to an empty string. It then compares them with `AppVersion` and `AppBuild` and tracks `Names.AppUpdated` when either one differs. The event carries `previous_version` and `previous_build`. The two values sit in locals named `d` and `e`, so a reader has to trace them back to see they are the previous values. Naming them `previousVersion` and `previousBuild` matches the event keys they feed.

The crash path reads `previous["error"]` as a `JsonObject` and uses its type, message and stack. When any of these is missing it falls back to "Crash", "The app stopped without quitting" and an empty stack. The local is called `worst`, but it is simply whatever error object the last session stored. Nothing in this code picks a worst one, so `error` is the honest name. I'm keeping it local and plain rather than pulling the fallback logic into a helper. The goal is readability without moving any behaviour around.

This is a pure rename inside method bodies. The types, the null-conditional access, the fallbacks and the comparison all stay as they are, and nothing outside these methods refers to the locals. I'm doing the same clean-up in the URL parser, where `authority2` hides the difference between the authority and the text that still includes the path. Existing tests on app-installed and app-updated events and on crash recovery should pass unchanged. The things worth pinning down are the updated-event payload when only the build changes, and the crash defaults when no error was stored.